The host's object dump only reports a renderer's material color. Tests cannot see whether a renderer is enabled, which texture it draws, a light's color, or an animator's state and parameters. Examples are a character's smile or angry face and its face layer weight. The dump should show all of these so tests can assert on visual state.

Today the line describing a GameObject adds " color=" from renderer.sharedMaterial.color whenever go.renderer is non-null, then goes on to GUIText and TextMesh. That hides a lot of what the new tests care about. A renderer that has been disabled looks the same as a visible one, and swapped textures are invisible. Animator-driven changes, like UnityChan's smile or angry state and the held-touch layer weight, cannot be asserted at all. I'll read go.renderer once into a local. When it is present, I'll add its enabled flag, and the mainTexture name only when a texture is set. I'll add a Light's color when there is one. For an Animator, I'll add state only when it is non-null, then each parameter as " key=value".

Values are formatted with CultureInfo.InvariantCulture and "0.##", so output stays stable across locales. That matters because tests probably match strings like "layer1=0.9". The formatting needs System.Linq and System.Globalization, which may still need importing. Several tiles and bars shared names, so those objects now get their parent's name as a prefix, which keeps lookups distinct. A test should pin down "state=smile", then "state=angry" with layer1 at 0.9.